The image-loading helper TextureUtil is being moved out of the game.modules namespace, and several views still spell it out in full as game.modules.TextureUtil. In this hero item view, the aptitude badge and the three skill icons would stop compiling once the helper moves. The view should keep loading the aptitude badge, still sizing it to its sprite after loading, and the skill and buff icons exactly as before, with no dependence on the helper's old namespace.

This view sits in game.modules.item and calls game.modules.TextureUtil.SetImageWithPng in four places. The first loads the aptitude badge into Image_zz, using the path from EquipCommonUse.GetAptitudeImgPath, and calls SetNativeSize in its callback. The other three put the little skill icon, the big skill icon and the observe-buff icon into the Image_skill children of Panel_skill. The namespace prefix on these calls is the only thing tying the file to where the helper lives. That becomes a problem because TextureUtil is probably leaving game.modules, and UICommonGeneScript is moving to the plain name in the same way.

I could swap in the new fully qualified path. Writing just TextureUtil is simpler, and the next move won't break it. It matches how the rest of the line already uses short names such as PublicTools, StaticData and GameUIPath. I still need to check that the plain name resolves from this file, either through a using directive or because of where the class ends up. I also need to make sure no second TextureUtil in game.modules.item or a parent namespace takes it over. The arguments stay the same: the same paths, the same GameUIPath folders, and the same callback.

PublicTools.FindChild is changing alongside this. The battle code now adds .transform to its result, so it probably returns a GameObject rather than a Transform. The three skill-icon calls pass FindChild's result straight into SetImageWithPng, so I have to confirm that an overload accepts that type. A compile of the whole project is the real check. Beyond that, a test that opens this view for a hero should show the badge and all three icons, with the badge at native size.